Search highlighting in the Android viewer shows the wrong colours. The current (active) match appears in the colour meant for ordinary matches, and the other matches appear in the active colour. Users cannot tell which result they are on. The active match should be orange and the other matches red.

When the page view draws search results, it calls highlightManager.GetHighlightBlocks. It passes findPosition.positions, then matchHighlight, then activeHighlight, and then the rect, the canvas size, the ratios and the two page indices. The colours come out swapped on screen, so the method probably expects the active highlight before the match highlight. I should check its parameter order before swapping. The fix is to pass activeHighlight first and matchHighlight second. I'm fixing the call site rather than reordering the method's signature, which other callers may depend on. The comment about dereferencing activePage still holds and needs no change.

The existing test only counts pixels in the highlight hue range, so it passes with either colour. I'll give HighlightedPixels an optional active flag. It splits on green above 180 for the orange active tint and at or below 180 for the red match tint. Searching "fox" has one match on page 1, which is the active one. So the test should find more than 50 active-coloured pixels and exactly zero match-coloured ones.